The item offer screen builds its list of offerable items and the list being offered, but the local variables it uses carry vague names: tempList, check and tempOwnItem. Reading the method, it is hard to tell that tempList holds the owned items that can be offered, that check is the aggregated ShopItem entry for a given item, or that tempOwnItem is an item placed into the offer. I want these renamed to describe what they hold, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

Right now the setup in ItemOffer takes the owned items into tempList. For ITEMTYPE.CONSUMABLE that means the consumable and material items; for any other type it means weapons, offhands, clothes and accessories. A backward loop then drops anything equipped (equipedCha not null), anything with data.itemCost of 0, and anything locked. After that, entries are merged into itemList as ShopItem objects keyed by data, adding quantity to both maxStock and stock. The merged entry is held in a variable called check, which reads like a boolean result rather than the ShopItem it really is. Further down, the routine that builds newOfferList from offerIcons uses tempOwnItem for the OwnItem it creates.

Nothing here is broken. The problem is only the names. I'll rename tempList to offerableItems, since after the filter that is exactly what it holds. Strictly, it holds all candidates before the filter runs, but the name still fits the purpose. check becomes shopItem, and tempOwnItem becomes offeredItem. I considered something bigger, such as replacing the reverse removal loop with RemoveAll, or the Find-then-add pattern with a dictionary or LINQ grouping. But that changes structure and could shift ordering or equality subtleties, for example Find comparing data by reference. So I'm keeping every statement identical apart from the identifiers.

The edge cases to watch are purely mechanical. Every occurrence must be renamed, including the one inside the Find lambda, x.item == offerableItems[i].data. It also matters in the Remove call, which passes the element itself, offerableItems.Remove(offerableItems[i]), rather than using an index. That means it removes the first equal element, which is the existing behaviour and stays untouched. The new names must not clash with any field on the class, such as itemList, offerIcons or newOfferList. These are all locals, so no other file should need changes, though a quick search for the old names is worthwhile.

For verification, a test or manual check should confirm that for both the consumable and the equipment paths, itemList ends up with the same entries, order and stock/maxStock totals as before. Equipped, zero-cost and locked items must still be excluded. newOfferList must still reflect each non-empty offer icon's item and stock.